The test suite has no coverage for two basic round trips in the purchasing and payment screens. The first is saving a purchase header and finding it again by the start of its purchase number. The second is registering an outgoing payment slip, finding it by its withdrawal number, and updating it through the id returned on save. Without these checks, a regression in save, search or update could go unnoticed, for example an update that creates a duplicate slip instead of rewriting the existing one. Add tests that pin down this behaviour.

The test class already has service-level facts, such as the G_3_1 closing-date check, that construct a services object directly and assert on StatusCode and a JSON ResponseBody. I want to follow that pattern for F_1/F_3 and H_2/H_3_1. For purchases, PurchaseBaseServices.PostPurchaseBase takes a PurchaseBases with purchase_code, purchase_name, status and m_supplier_id. GetPurchaseBasesConditionAsync takes a t_purchase_basesCondition plus an integer argument, and I pass 0 like the other calls. I save "F1-T01" and search with the prefix "F1-T". The assertion expects the list of names to be exactly the one I saved, so it also pins down that nothing else in the fixture data starts with that prefix. That is probably true, but it needs a look at the seed data.

For payments, I post a t_payment_lumps with no id and deserialize the response body back into the entity. I change withdrawal_amount_1 and post it again through the same PostPaymentLumpsAsync. The key edge case is that a second post carrying the returned id must update the row, not insert a new one. So after listing with withdrawal_no "H2-T", I use Assert.Single and compare its id with the saved id. I also check that the amount is 35000m, which proves the update stuck.

No production code needs to change for this. If either test fails, that points to a real defect in prefix search or in the way the post handles an existing id. I keep the codes distinctive so other tests' data does not collide with them.